When a body part turns blue and then back to white quickly, both colour fades run together and fight over the colour, so the part can end up the wrong colour. Destroyed renderers during a fade also throw errors. Only the most recent fade should decide the final colour, and missing renderers should not cause errors.

Right now the blueify coroutine in Body steps percent by Time.deltaTime*rate and waits a frame each loop. Once the loop ends, it sets every renderer in renderers to Color.cyan. The unblueify coroutine does the same thing but ends on Color.white. Nothing stops one of them when the other starts. If a quick toggle starts the white fade while the cyan fade is still running, the older fade keeps lerping and can finish last, leaving its colour behind. The final loops also touch renderer.material with no check for null, so a renderer destroyed mid-fade throws an error.

My fix is for each coroutine to check isBlue right after its frame wait and yield break if the state no longer matches its direction. The newest fade then owns the colour, and I don't have to track and stop coroutine handles. The final colour pass will skip null renderers. The per-frame lerp earlier in the loop probably needs the same null check, and the callers still need a look to confirm they set isBlue before starting the coroutine. A test should toggle blue, then white, within a few frames and confirm the result is white. It should also destroy a renderer mid-fade and confirm no error is thrown.